The button hover, press and leave effects on the log info form depend on paths written with Windows backslashes. Every handler builds the bitmap path from the application directory plus "\images\...". On a platform where the backslash is not a directory separator, such as Mono on Linux or macOS, that string names one file with backslashes in its name. The bitmaps are never found, and because these handlers have no error handling, just moving the mouse over a button raises an exception. The button images should load from the images folder beside the executable on every platform the app runs on.

In the loginfo class, btnOpenLog and btnExport each have MouseDown, MouseHover and MouseLeave handlers. Each handler sets BackgroundImage from Image.FromFile, passing My.Application.Info.DirectoryPath joined to a literal such as "\images\btnmousehover.bmp". MouseDown acts only when e.Button is the left button, and the other handlers act on every event. None of them has a Try, so if FromFile fails, the exception escapes the event handler. The existing comments already say that the bitmap must exist because no Try is present.

The cause is the hard-coded backslash. Windows accepts it as a separator, but elsewhere the runtime treats "\images\btnback.bmp" as part of one file name inside the application directory. The file lookup fails on any non-Windows run, even when the images folder is deployed correctly.

I am replacing the backslashes in these literals with forward slashes. Windows file APIs accept "/" as a separator, so behaviour on Windows probably stays the same, and on Unix-like systems the path now resolves. Path.Combine would be cleaner. Caching the three bitmaps once instead of rereading the file on every hover would also be worth doing. However, that touches more structure than this fix needs and would differ from the many identical handlers in the BackupProcessControl and restore forms. I am applying the same literal change there so that all the button handlers follow one pattern. Other forms or modules may build paths with "\" in the same way, and they still need a look.

Some edge cases remain. If DirectoryPath already ended in a separator, the result would contain a doubled slash, which both platforms tolerate. The case of the file names matters on case-sensitive file systems, so the deployed files must be named btnmousedown.bmp, btnmousehover.bmp and btnback.bmp in lower case, with the folder named images. The change does not add error handling, so a truly missing file still throws, as the comments state. It also does not fix the file handle that Image.FromFile keeps open or the image that is replaced and never disposed. Those are separate concerns that I am leaving for now rather than calling them fine.

A test should build the same path expression used by these handlers and assert that File.Exists returns true for each of the three bitmaps when the images folder sits under the application directory. It should run on both Windows and a Unix-like runtime. A UI-level check should also raise MouseHover, MouseDown with the left button, and MouseLeave on btnOpenLog and btnExport. It should confirm that no exception is thrown and that BackgroundImage is not Nothing afterwards.